The RennoVio add/update script loads its table and stored-procedure SQL scripts as embedded resources. It finds the assembly through the SboCommands type. Across the solution, SboCommands now names more than one class in different namespaces, so that lookup is ambiguous or points at the wrong assembly. The script should load its resources from RennoVio's own assembly, so the tables and procedures are created reliably.

Today RunTableSqlScript and the stored-procedure runner both call ResourceHelper.ReadResourceContentAsString with Assembly.GetAssembly(typeof(SboCommands)). They prefix the file name with "Fensanix.Sbo.Logex.RennoVio.Scripts.Tables." or "...StoredProcedures.". Several SboCommands classes exist across the projects, and other files now qualify them with a full name or a using alias. In this file the bare name no longer clearly means the RennoVio assembly. If it resolves to a different assembly, the RennoVio resource names won't be found and the script fails at read time.

Instead of adding an alias for SboCommands, I anchor the lookup on TordeniaItemMilarex. That type is probably specific to RennoVio, so it pins the assembly that actually embeds these scripts. This matches the updated comment ("this customer's assembly"). I need to confirm that TordeniaItemMilarex really lives in the assembly that holds the Scripts resources, and that its namespace is imported here. The resource prefixes stay unchanged. A test should read one known table script and one stored-procedure script through these methods and check that they return non-empty content rather than failing on a missing resource.